When a server sends its response without a charset, the download code here fails to read the body. In both the gzip and plain paths, the call is treated as failed. Responses with no declared charset should be read as UTF-8 so these calls succeed.

Right now this code builds the StreamReader with Encoding.GetEncoding(response.CharacterSet). It does this in the gzip branch, which wraps dataStream in a GZipStream, and in the plain branch. When the server leaves out the charset, CharacterSet comes back empty or null and GetEncoding throws. The response body is then never read into data2. The same pattern appears in another download routine. Its comment says the outer catch reports the call as failed, which is probably what happens here too.

I'll guard the encoding choice: use Encoding.UTF8 when string.IsNullOrEmpty(response.CharacterSet), and otherwise keep GetEncoding. UTF-8 is the sensible default for modern endpoints. Both branches need the fix, and so does the sibling routine. Keeping the inline conditional matches the existing style. A charset that is present but unknown will still throw, and I'm not changing that here. A test should send gzip and plain responses with no charset and confirm data2 is decoded as UTF-8. It should also check that a declared charset is still honoured.